Two small helpers need pinned-down behaviour. Reading a settings entry that was never set, such as the Jira access-key site, should give an empty string. Extracting the keyword between brackets should return nothing when the closing bracket comes before the opening one. Both should do this without failing.

I am adding two checks to the integration tests. The first asks `AppSettingsInfo.GetInformationsAppSettingsFile("SiteAccessKeyJIRA")` for an entry the fixture's settings leave unset. The link to the access-key site depends on it, so an empty string is the answer I want to hold. The second covers the `GetBetween` string extension that pulls a Gherkin keyword out of a line. A well-formed line like "\t\t[Dado] que o usuário" should yield "Dado". A line where "]" comes before "[" should yield "". That second case probably fails today with an out-of-range substring, but I still need to look at the extension to be sure.

I am putting the settings check at the end of the existing Jira scenario test, since that test already runs against the fixture's configuration. The keyword case gets its own fact, which needs the `AlmeRia.App.Extensions` using. The leading tabs matter because real feature lines carry indentation. I am not covering a line with only one bracket.